The permission-handling code in AppInitializer uses misleading names, and that makes the startup permission flow harder to follow than it should be. The list of pending permission requests, and the method that works through it, are called "query" when they behave as a first-in-first-out queue. The SmartLocalization LanguageManager instance is held in local variables named "score". I want these renamed so they say what they are, with no change in behaviour. The same kind of naming cleanup is being done elsewhere in the project, such as a plural loop variable in the animal timer controller.

AppInitializer's Start routine goes through the configured permissions. For each one whose "permission_never_ask_" PlayerPrefs flag is 0, it appends the permission to a List<PermissionContainer> field named _permissionsQuery. It then calls ProcessQuery. That method takes element 0 if the list is non-null and non-empty and shows an explanation popup; otherwise it falls through to the else branch. The popup callbacks and the permission request callbacks later remove element 0 and call ProcessQuery again. This happens on grant, after the instruction popup closes, and in the non-retry branch of the second-time dialog. So the list is consumed strictly from the front, one item at a time, which makes it a queue. The word "query" suggests a lookup or a request for data, and that misleads anyone reading the flow.

The second naming problem is in ShowExplanationPopup, ShowExplanationPopupSecondTime and ShowInstructionPopup. Each one stores SmartLocalization.LanguageManager.Instance in a local called "score". It is only used to call GetTextValue for strings such as "POPUP_ATTENTION", "POPUP_DISABLE", "POPUP_RETRY" and "POPUP_SURE". I can't tell why it ended up called score, but in a game project that name invites confusion with an actual score system. I'll rename it to languageManager in all three methods.

I considered turning the field into a real Queue<PermissionContainer> and using Dequeue and Peek, since the type would then document the intent. I'm not doing that here. It would change the data structure, the RemoveAt(0)/[0] access pattern and possibly the null check, while this task is meant to change no behaviour. A pure rename keeps the risk close to zero and the review trivial. Extracting the repeated "RemoveAt(0) then ProcessQuery" pair into a helper would also be reasonable, but it is out of scope for the same reason.

Every reference has to move together. That covers the field declaration, the Add in Start, the call in Start, the method name itself, the guard and index access inside it, and the access in ExplanationClosed. It also covers the RemoveAt/ProcessQuery pairs in the grant lambda, in InstructionClosed and in ExplanationClosedSecondTime. The field and method are private, so nothing outside the class should depend on them. A project-wide search for ProcessQuery and _permissionsQuery is still worth doing in case a reflection-based or SendMessage-style call refers to the name as a string. The method is not a Unity message, so serialization is unaffected, and the field is private and not marked serializable. The hunks skip the isNeverAsk lambda body and the else branch of ProcessQueue, so I need to check whether either touches the list or calls ProcessQuery and rename there too. The compiler will catch any miss in ordinary code.

Alongside this, the same cleanup goes into AllFedUpTimerController. Its foreach variable "animals" iterates single AnimalSettings entries, so it becomes "animal". The logic that picks the smallest remaining timer into _smallestTimerId stays the same.

There is nothing new to test for behaviour, so the aim is to confirm nothing changed. The project must compile. On an Android device, a fresh install should still show the explanation popup for each permission in order, advance after a grant, and remove a permission from the sequence after the instruction popup. Declining the retry in the second-time dialog should also remove it. Permissions whose never-ask flag is set should still be skipped. An empty list should reach the same completion path as before.